Letter case detection goes wrong when CapsLock is on and the CapsLock key is also being held down. The code then reports lowercase even though CapsLock is active. Case detection should follow the CapsLock toggle state alone, whether or not the key is pressed at that moment.

The property fills a 256-byte buffer with GetKeyboardState and compares the CapsLock entry at index 0x14 against exactly 1. In that byte the low bit carries the toggle state and the high bit only says whether the key is currently down. With CapsLock toggled on and the key held, the byte has both bits set, so the strict equality fails and the code reports lowercase. I'm masking the byte with 1 before comparing, so only the toggle bit decides the result. I don't want to test "nonzero", because that would also report uppercase while CapsLock is merely held with the toggle off.

Nothing else needs to change. The buffer size and the GetKeyboardState call stay as they are. A test should feed byte values for 0x14 through the same check and pin down the results: 0x00 and 0x80 give false, and 0x01 and 0x81 give true.